The form works with text elements read from the host's element file, but it has no way to work out how wide a text string is from the width and spacing of its character type, and no way to turn a point about a text's base point by the text's angle. Without both, text cannot be placed or checked correctly when it is written or rotated.

The header of the element file keeps the character width and spacing for each character type as strings (strHcw and strHcd), and each text record has its own base point and size. The form needs two small tools. The first takes a string plus a width and spacing string and returns the text length. The second rotates an X/Y pair about a center by an angle given in degrees, counterclockwise, and writes the result back into the same variables by reference. I would rather not write my own sin/cos code or count characters myself. JwwDataModify already has MovePoint and GetTextLength, and reusing them keeps the form in step with how the library measures and moves text, including how it treats character spacing. So the width tool fills a JwwDataGlobal.Moji, first cleared with Nothing, sets dblSizeX and dblKankaku from Val of the strings, and hands it on. The rotation passes the angle through RAD_CHANGE and leaves MovePoint's other optional arguments out.

Some things still need a look. I need to confirm MovePoint's parameter order: point, then center, then rotation as the last named slot. I also need to confirm that RAD_CHANGE converts degrees to radians. Val turns a blank or non-numeric width into 0, which quietly gives a zero width rather than an error. That is fine for empty header slots, but callers should know. A test should pin down a few cases. Rotating (1,0) about the origin by 90 should give (0,1), and negative angles should turn clockwise. The width tool should return exactly what GetTextLength gives for a known string, and an empty string should give zero width.